The SOAP contract for printing templates declares operations whose SOAP wrappers do not exist yet: the template update that returns ids, template export and import, and both versions of the template-type save. As long as the contract promises them, the service cannot build or be hosted cleanly. I want the contract to list only the operations that are really served today. The pending declarations, with their signatures and notes, should be kept ready to bring back once the wrappers exist, not thrown away.

Right now IZS_PlantillasDocumentos is a single interface, published under the contract name ILansazoService. It declares PlantillaUpdate, ExportarPlantilla, ImportarPlantilla, the obsolete PlantillasDocsTiposSaveChanges and PlantillasDocsTiposSaveChanges_V2 alongside the operations that work. The implementing side probably has no wrappers for those five yet. So the contract declares members that nothing satisfies, and that blocks the build. The same problem appears in IZS_Encabezados and in the REST interface IZSR_PlantillasDocumentos, so I am handling them the same way.

Deleting the five declarations would lose their signatures and doc comments, including the warnings. One says a MemoryStream return needs a binding that can carry stream content and may hit a message size limit. Another explains the obsolete/V2 pairing. Commenting them out in place would clutter the working contract. Instead I am making the interface partial and moving the pending members into a separate partial part that stays out of the build until the wrappers arrive. Bringing them back is then a matter of putting that part into the build. The ServiceContract attribute stays on the main part, so the contract name is unchanged. The obsolete operation and its _V2 successor move together, so the contract never has one without the other.

Clients that already call any of these five operations will lose them from the published contract until they return. That still needs a check against callers. The System.IO and System.Data usings in the main part may now be unused, which I should look at. A test should load the contract description and check two things: the five pending operations are absent, and the remaining ones, such as PlantillaSaveChanges, PlantillaNombreSaveChanges and PlantillasNombreGet, are still present under ILansazoService.